Property setters in the chart view classes (remote desktop vendor id, XY view options, headless mode, line-pattern shader, stencil line rendering) still raise change notifications through the older OnPropertyChanged path, while related classes use ExecPropertyChanged. Notifications should be raised consistently through one path across the views, so that every setter gets the same change handling.

Each of these setters stores its value or applies side effects, such as SetViewXYOptions, or calling SetHeadlessMode on m_Chart and EnableHeadlessMode, and then calls OnPropertyChanged(this, this, flag, ""). The flag is 0u for most, but the shader line-pattern setter passes 1024u. Elsewhere the polar series code overrides and forwards through base.ExecPropertyChanged, adding action bits there, so ExecPropertyChanged is probably the method subclasses hook into. Going through OnPropertyChanged may skip those overrides, or at least differs from what the scale view setters are being moved to. I'll switch only the method name and keep the arguments identical. The 1024u flag and the equality guards in the shader and stencil setters stay as they are. The sibling scale view file needs the same rename, and I still need to check for any remaining OnPropertyChanged callers in other views.

A test should set each property and check that the ExecPropertyChanged override runs with the same flag as before: 0u for most setters and 1024u for UseShaderForLinePattern. It should also check that setting the shader or stencil property to its current value raises nothing.